When the participant screen reloads its actor and the fetch fails, the screen stays stuck showing busy and the actor can be lost. A failed or empty load should leave the current actor in place and always clear the busy state, so users aren't stuck.

Right now LoadData sets IsBusy, builds an ActorService and a Query that includes ActorPicture, and assigns the awaited result of serv.Get straight to Actor. If Get throws, the exception escapes an async void method, so IsBusy = false never runs and the spinner stays. The doc comment even admits this. If Get returns null instead, Actor is replaced by null, and anything bound to it breaks.

I'll wrap the fetch in a try/catch and coalesce a null result back to the existing Actor, then clear IsBusy after the try/catch. That way both failure modes keep the actor that was passed in. A finally block would also work, but since the catch swallows everything, setting IsBusy after the block behaves the same. Swallowing silently loses the error. Logging it or telling the user probably deserves a look later. The doc comment needs to describe the new behaviour. A test should check that a throwing service and a null-returning service both leave Actor unchanged and IsBusy false.